The menu editor's buttons tests cover menus, categories and modifier templates. They never check the main editing action: double-clicking an empty cell of a category page to place a new button. That path opens the button editor modally, and the button is saved through it. If a regression breaks it, nothing catches it. The wanted result is a test proving that this action stores a buy-article button at the clicked position, with the chosen article, and shows it in that cell.

The existing tests drive the ButtonsMgmtUC screens by reflection: Screen, Call, Get and Mode, against types looked up by name in the EPos assembly. To reach the double-click path I need real data. I will save a Menus entity with order control mode and the ItemsMiddle type, a MenuCategories with 2 rows, 3 columns and 1 page, and an Articles. Then I create MenuForm through its non-public constructor, call Reload in EDIT mode with the re-fetched menu, and show the form so the layout tables exist. From menuTab's CurrentMenuStep I take pageTables[0] and the control at column 1, row 0. That is the cell I double-click, by invoking MenuTab_CellDoubleClicked.

The hard part is that MenuItemForm opens modally, so the call blocks. I won't try to stub the dialog, because the point is to exercise the real route. Instead I use a WinForms Timer, ticking every 100 ms, that runs inside the modal loop. It finds the open MenuItemForm among Application.OpenForms, sets the article on cbArticle through SetEntity, and invokes btnOK_Click. The tick returns early while the dialog isn't open yet. Closing the dialog probably stops further ticks from finding it, and the timer is disposed once the call returns.

The test has to pin down what is actually persisted, not just the UI. I reload the menu with Menus.Get(null, id, "*") and expect exactly one category holding exactly one item. That item's posx is 1, posy is 0, its article id is the picked article's, and its fnnrEnum is FnNumbers.Item_Buy_ID. The clicked cell should then hold exactly one control, the new button. Running under Mono may hit threading quirks, so the form stays on the test thread throughout.